The in-place cell editor code in our editable list view has readability problems. The key-press handler compares against the bare number 27 to detect Escape, and the XML comment even has to explain that 27 means Esc. The double-click handler also keeps a local copy of the selected column's header text that nothing ever reads. I'd like the Escape handling to read plainly and the dead local to be gone. Enter and Esc must behave exactly as they do today.

Today EditOver handles the KeyPress event for each kind of editor: the text/combo control, the checkbox and the date picker. In every branch, Enter writes the editor's value into listViewItem1.SubItems[subItemSelected] and hides the editor. A test of e.KeyChar == 27 restores the saved value (myControlValueCheckBox, myControlValueDateTime, or, for the text editor, FocusOver's write-back) and hides the editor. The summary comment says "(char 27)" only because the code uses that magic number.

I'll compare against (int)Keys.Escape. The enum value is 27, so the comparison is numerically identical and behaviour doesn't change. I could have defined a private constant instead. The framework enum already names the key, though, and the Enter checks in the same handler probably already follow that pattern, so using it keeps the handler consistent. Once the code is self-describing, the "(char 27)" aside in the summary is redundant, so I'll drop it. I'll make the same replacement in all three branches so none of them keeps the literal.

In the double-click path, oldName holds Columns[subItemSelected].Text, and nothing after the None-column early return seems to use it. I should still search the rest of that method before deleting it. Removing it has no side effects because reading Text is a plain property get. The sibling list view is getting the same kind of cleanup: its redundant X and comboBox1/textBox1 aliases and needless int casts are going. A regression test should check that Esc still restores the original value for the checkbox and date picker and that Enter still commits to the subitem.